The sentinel "nothing" members of our enums are named inconsistently (None, Default, NoEffect), and the build system follows suit. I want every "empty" value to have one clear, consistent name across the project. Build targeting and snapping should behave exactly as they do today.

In the build code, the snap search sets buildType to BuildType.None before looping over candidates, meaning "no candidate picked yet". As the enums get cleaned up, that starting value becomes BuildType.Unknown, probably because "none" means something else for build types or is being dropped. Other code that compares against the old name needs a search, since this file only sets the value. Targeting calls playerCamera.GetViewIntersections, which now takes a boolean. I pass false and keep the existing check on the first hit's distance against MaxBuildDistance. Before settling on false, I need to confirm it gives the same intersections the call returned before.

The sibling edits are the same kind: SurfaceMaterial.None replaces Default (and a stray SurfaceType.None), EffectPrefabType.None replaces NoEffect, and LoadStageType.NotStarted replaces None. The spatial grid's OverlapBox and OverlapCircle tuples get named elements in both the interface and its implementations, so every implementation must match. Tests should confirm that snapping still picks the closest candidate, that targeting within and beyond MaxBuildDistance works as before, and that the project compiles with no old enum names left.